Executing a task id that nobody registered fails in TaskManager.Execute with an ArgumentException. Only the search pages' path reads such tasks, like the grid's export or search actions, from the actions class by id. Every caller of Execute should get that same fallback, so unregistered tasks behave the same everywhere.

Right now TaskManager.Execute rejects an unknown id with an ArgumentException, and the existing TaskManager test pins exactly that. The read-through-the-data-layer behaviour is covered only by SearchTask_NotRegistered_IsReadThroughTheDataLayer. That test posts an ActionId to SearchTaskExecutionManager.RunTask and expects SPSDataEngineException, since no database is available in tests. I want the fallback to live in TaskManager, so any unregistered id goes to the actions class rather than only ids that arrive through the search route.

Once Execute does the lookup itself, the search-specific test repeats what the TaskManager test covers. So I drop it here and move its explanatory comment into the renamed TaskManager test. That test now expects SPSDataEngineException for an unregistered id and still checks that a registered task runs. I should check that SearchTaskExecutionManager still routes through Execute and doesn't keep its own separate lookup. The key point for the test is that the data-layer exception, not an ArgumentException, surfaces for an unknown id.